When a sheet is saved, a formula cell whose value is null and which has no style can be lost if the cell beside it is empty. It ends up in a MULBLANK run and no FORMULA record is written for it. Formulas read from a file often have no cached value, so saving must keep every such formula.

GetMulBlankCount walks from colIndex up to the column count. It stops at the first cell that has a Value or a Hyperlink, and missing cells count as blank. A cell that holds only _formula, with a null Value, passes that check as blank. If the next cell is also empty, the count goes above 1 and the formula cell is folded into a MULBLANK, so its FORMULA record is dropped. The fix is to make the blank test also stop on cell._formula != null, and to update the summary comment to say "no value, formula or hyperlink". The loop's odd condition, `cell != null && (cell == null || ...)`, is redundant, but I'll leave it as it is. Whether other blank checks in the writer need the same treatment still needs a look.

The existing test already builds a formula cell at [0,0] with no cached value and a value at [0,1]. That neighbour keeps it out of a run. I'll add a second formula-only cell at [1,0] that shares the same _formula, since nothing sits beside it in that row. The test will then count two FORMULA records instead of one.